Spawning ignores the configured delay between pickup rows: a new row appears as soon as the previous one is gone instead of waiting `secondsBetweenSpawns`. Tearing the pickup summoner down for gameplay also leaves the pooled weapon pickup objects alive in the scene. Rows should be spaced as configured, and teardown should leave no pickups behind.

In `SpawnPickups`, `nextSpawn` is a local set to 0f on every call. As the comment there admits, the time check always passes, so only the null check on the current row decides whether a new one spawns. The delay chosen at the last spawn is thrown away. Making `nextSpawn` a class field keeps it between calls, so the existing comparison finally gates spawning. I'll update the comment to say so. As a field it starts at 0, so the first row still spawns right away.

The teardown path only clears `IsInitializeForGameplay`. `pooledWeaponPickups` and their GameObjects stay alive and stale. Before clearing the flag, I'll walk every inner list and destroy each pickup that isn't null, since an entry may already be gone. Then I'll clear the outer list and set `currentWeaponPickups` to null, so the next initialization builds a fresh pool. I still need to check that initialization rebuilds the pool rather than assuming it exists.

Tests should check two things: after teardown, no pickup objects remain and the pool is empty; and rows never spawn closer together than `secondsBetweenSpawns`.